In the error dialog, the message text and the error icon share one label. The icon relies on a hard-coded left padding to stay clear of the text, so long or wrapped messages can run into the icon or look misaligned. The icon should sit in its own column beside the message, so the text never overlaps it.

Today the top area of the error dialog is a single Label docked to the top, 80 pixels high, with AutoSize off. Its Image is the error icon, aligned middle-left. The text is only kept away from the icon by a 50-pixel left padding. That is fragile: the label paints the image and the text independently, so how well they line up depends on the icon size and on DPI, and nothing actually reserves the icon's space. I could tweak the padding or the ImageAlign, but that only moves the guesswork around.

Instead I'll put an 80-pixel-high Panel at the top. Inside it goes a PictureBox docked left, 48 pixels wide, centring the icon, and a Label with uniform padding filling the rest. The order I add the children matters for docking: the label goes in first, so the later left-docked PictureBox claims its strip and the fill label takes what remains. On the form, the panel simply replaces the old label; the details box and the OK button stay as they are. To check it, show a long multi-line message and confirm the text starts to the right of the icon, and that the details area still shows or hides depending on whether an exception is passed.